A rule that calls ThisApplication.ApplicationAddIns.ItemById("…") with an add-in's class id cannot find the add-in, even though that is how the real Inventor API names the lookup. Rules written against the documented API should run without error and get the add-in back. A lowercase id should also work.

In the test host, ApplicationAddInsObject keeps its add-ins in an Items list. Rule code run through host.Server.ExternalApi.RunRule probably only reaches add-ins through whatever member the fake collection exposes today. That member is probably not called ItemById, so a rule using the API's name fails and shows a Form. The fix is to expose the lookup under the name the API uses, ItemById. I would not teach rule authors a different name, because the point is that real rules run unchanged. The match should ignore case, since ClassIdString is a GUID string and rules may pass it in lowercase.

Whatever else exposes the collection to rules may need the same member too. That still needs a look. The test adds an ApplicationAddInObject to Items and runs a rule that writes ItemById(lowercased id).ClassIdString to a file. It checks that no form is shown and that the output equals the original ClassIdString. That pins down both the lookup and the case-insensitive matching.